The favorites page wires its popups and its three favorite lists (cards, accounts, sheba) through separate template-loader objects. Each is handed a long array of unrelated parent elements such as the shimmer, tab grid and root grid. The three lists render the same kind of row but each has its own loader class, so any change to the row must be made three times. I want the lists to share one row template. The popups should get their content from the page itself, and the delete-confirmation popup should be reachable from page code, so the page is easier to maintain.

Right now the page's builder sets up four popups: notification, choose-action, confirm-delete and edit. For each one it creates a loader object (CachedTemplate_Anim, CachedTemplate_Anim1, _Anim2, _Anim3). It wraps the loader's LoadDataTemplate in a DataTemplate, fills the loader's parentValues with the template, the popup view, the popup, rootGrid and the page, and then sets that template as ContentTemplate. The card, account and sheba lists follow the same pattern with CachedTemplate_BonusTransaction, _BonusTransaction1 and _BonusTransaction2. Their parentValues arrays reach all the way up through cardStack/accountStack/shebaStack, favoriteTab, tabGrid, shimmer, favoriteFrame, mainGrid and rootGrid. None of that parent chain looks like something a row template needs. It only makes the call sites noisy and ties each loader to one exact position in the tree.

The lists are the clearest case. All three have RowHeight 80 and SelectionMode None. They differ only in what they bind to: accountList uses HesabFavoriteModels, shebaList uses ShebaFavoriteModels, and cardList has no ItemsSource binding at this spot. A row built from the item's own binding context does not need to know which list it belongs to. So I give all three lists a DataTemplate over one page method that builds the favorite row. That leaves one place to change. The other pages being cleaned up alongside this one move the same way, for example the loan page's three instalment tabs sharing one item template, so this keeps the approach consistent.

For the popups I take slightly different routes depending on what each one needs. Choose-action gets a DataTemplate over a page method, like the lists. The edit popup keeps a small loader object, qr, which needs only root set to the page and no parent array; I keep it as an object because its content probably depends on page state through root. The delete confirmation is different, because the page needs to reach that view after building it. I store confirmDeleteView in the page's Popup_Delete member and let a dedicated initialiser fill in its content, rather than setting ContentTemplate inline. The notification popup's ContentTemplate assignment leaves the builder. I still need to confirm where its content comes from before calling this done, because otherwise the notice popup would open empty.

I could have kept the loader classes and only trimmed their parentValues. That would still leave three near-identical row loaders and four popup loaders whose only job is to forward a call. Giving the page plain methods is simpler, and DataTemplate accepts a Func<object> directly.

Other things to check: the old CachedTemplate_* classes should become unused, so I remove them or confirm nothing else refers to them. The row method must produce a fresh view on every call, because a DataTemplate may invoke it once per cell; returning a cached view would break recycling. The initialiser for the delete popup must run after Popup_Delete is assigned and before the popup is shown. Any event handlers that used to hang off the loaders, such as taps that open the choose-action popup, have to be wired in the new methods too.

A test should build the page and check several things. All three lists should have an ItemTemplate whose CreateContent returns a non-null view with the same layout. Two calls should return distinct instances. The choose-action and edit popups should produce content. The delete popup should be the view stored in Popup_Delete and should have its content set. The notification popup should still show its content when it is opened.